Dragging clothes onto characters and racks in the house misbehaves. A target with an empty garment name is treated as dressed and drops phantom floor clothes. The hit test looks for a "Body" child that some targets lack. When the drop misses, the wrong object gets the fall. Dressing and undressing should work for every target.

Today DragedClothes checks each candidate by looking up item.transform.Find("Body") and its Collider. That fails for targets built without a child named exactly "Body". Each item already carries forHitColl, so I test overlap against that collider. The "already wearing something" test only compares clothesName with null. A slot that was cleared, or a rack set up with an empty name such as Rack2, has "" and would spawn a floor garment with no name. string.IsNullOrEmpty covers both cases, and YijiaClothes.MouseDown needs the same guard for empty hangers like Hanger2.

On the miss path, when hitSth._HitTou fails for BackObj's collider, the code calls HitVessel() on the dragged clothes. The dragged clothes are then parked at y 15, so the thing that should fall is BackObj. I call BackObj's own Goods.HitVessel instead. YijiaClothes.MouseUp also has to tolerate a null dragClothes_Obj before any press on a dressed hanger. Tests should check four things. A drop on a target with an empty name spawns nothing. A drop on a dressed target moves its old garment 1 unit toward x = 0. Hits register through forHitColl. A missed drop makes BackObj fall.